The level info window calls the card-limit and equipment-limit checks with named arguments, `isOpenPanel: true` and `isOpenList: true`. That ties this window to the parameter names of `CheckLimitCard` on CardListMgr and `CheckEquipLimit` on ItemMgr. The managers are being reworked together with the card data, so these call sites should no longer depend on those names. The window must behave exactly as before: each entry action stops early when the player is over the card or equipment limit, and the relevant panel or list still opens.

Several handlers in LevelInfoWindow guard an action with the same pair of checks. One is the friend-leader path, which applies only when `CanOpenFriendLeader` is set and `openMainFriendLeader` is not. Others are `OnCallFriendClick` and the later battle-entry handlers. Each calls `PluginSingleton<CardListMgr>.Instance.CheckLimitCard(isOpenPanel: true)` and/or `PluginSingleton<ItemMgr>.Instance.CheckEquipLimit(isOpenList: true)` and returns when either reports the limit is hit. The order varies by handler: some check equipment first, others only cards. The only fragile part is the named argument. If the parameter is renamed in the manager, or in whatever the call resolves to, every one of these calls stops compiling, even though the intent is simply "check, and open the UI if over the limit."

The fix I want is the smallest one. I will pass `true` positionally at every call site and leave everything else alone. That means no new wrapper on the window and no change to the check order or early returns. A helper that bundles both checks is tempting, since the pair repeats across handlers. But the order differs between handlers, and the friend-leader branch checks cards and then returns unconditionally, so merging them risks a subtle behaviour change. Keeping each call in place keeps the review trivial.

The edge case that matters is binding. A positional `true` is only correct if the "open the UI" flag is still the first parameter of both methods. If a leading parameter was added, or the bool moved, the literal would silently bind to something else. The other possibility is that it no longer compiles, which is the better outcome. So I still need to look at the current signatures of `CheckLimitCard` and `CheckEquipLimit` before settling this. Other windows probably call these methods with the same named arguments, and they will need the same treatment; I should search the project for `isOpenPanel:` and `isOpenList:`.

A test should pin down that the behaviour is unchanged. With the card count over the limit, each affected handler must return before sending anything and must open the card panel. With equipment over the limit, the handlers that check equipment must return and open the equipment list. With both under the limit, the actions must proceed as before. For the friend-leader branch specifically, the test should confirm the early return still happens whether or not the card check trips.